Dropping an Outlook item onto a note should be recognised whatever the case of the search text. When no Outlook instance is running, or on Mono where there is no COM, the Outlook lookup should report "no Outlook" instead of throwing. Today either case can break the drop.

The Outlook lookup first tries OutlookApplication.Application. If that gives nothing, it calls Marshal.GetActiveObject("Outlook.Application"). That call throws a COMException when no Outlook is running, and NotImplementedException on Mono, so the exception escapes to callers such as drop handling. I'd rather not make every caller guard against it. I'll catch exactly those two exception types in the lookup and return null, which callers probably already treat as "no Outlook". I won't use a blanket catch, because I don't want to hide other failures. The call sites still need a look to confirm that each one handles null.

The stream search lowercases the stream text but compares str exactly as given. Any needle with uppercase letters, such as "Microsoft Outlook item", can never match. I'll lowercase str too so the search really ignores case. A test should drop a DataObject with an "Object Descriptor" stream saying "Microsoft Outlook item" while no Outlook is available. It should check that the string content is still stored and that nothing throws.